When a street light is duplicated, the copy's luminaire stays attached to the original light's bracket instead of to the copy's own bracket. Each light, original or duplicate, should have its luminaire on its own bracket, so that the two assets stay independent.

The asset keeps its component collections in a Hashtable, and Save stores the asset and then each collection under its key. A Hashtable has no defined enumeration order, so luminaires can be saved before brackets. The component collection's Save is meant to pick up a luminaire's bracket, one that is referred to by values only and has the same owner, by looking it up under the new owner. That only works if the brackets already exist under that owner, so luminaires have to be saved after brackets. Switching to an OrderedDictionary keeps the order in which collections were first used. This avoids hard-coding a save order per asset type. I also document in Save's summary that brackets go before the luminaires on them.

One edge case remains: the order depends on which collection is touched first. I should check that brackets are always used before luminaires in the duplicate path. The test should check that each owner, original and copy, has exactly one bracket and exactly one luminaire, and that the LightBracketKey of the luminaire's LightBracket equals that owner's bracket key.